When a data log source is shifted in time, the shift is currently folded into OverlayShift, so the log itself still reports the files' original times. The shift should move the source's own samples and times. Overlay alignment should stay a separate offset so that views reading the log directly see the shifted data.

Today the source's TimeShift setter only stores the value and signals both TimeShift and OverlayShift. OverlayShift is the overlay alignment plus the time shift. So anything that reads the MergedDataLog's samples directly, rather than applying OverlayShift, sees unshifted times. I want the shift to live in the log. MergedDataLog gets a shift property that offsets OriginalStartTime, LastUpdateTime and every valid sample from GetAllSamples. Invalid samples stay as they are. The source pushes its shift into the log when the shift changes, and seeds it when the log is first created on open. OverlayShift then becomes the alignment alone, otherwise the shift would be applied twice.

AlignTo needs care. If OriginalStartTime includes the shift, the alignment has to be computed against the unshifted start, otherwise an overlaid source's own shift would be undone. The test should show that after shifting an overlaid source right by 5 seconds, OverlayShift keeps its earlier value of minus one hour. It should also show that the log's first Speed sample moves to Start plus one hour plus five seconds, and that HasChanges is still set.